Across the UI test classes, the same small helpers are copied by hand. EntryTests and SimulationTests each define their own Shift_JIS encoding field and their own private Raise. SimulationTests also keeps its own Pump, BackupTests builds the encoding inline, and BackupTests has a folder-dialog picker that only other tests would need as well. When one copy is fixed, the others drift. The tests should share a single Shift_JIS encoding and one set of UI-driving helpers from the shared test support module. Test behaviour should stay the same, and the entry-screen tests should use the shared pieces.

Today EntryTests declares a Friend Shared Sjis built from Encoding.GetEncoding("shift_jis"). It uses Sjis everywhere it writes or reads the program's files: the kamoku list in OpenEntry, the autocomplete data file, the CSV export check, the simulation order and .abd sheet files, and decoding raw record bytes. It also has a private Shared Raise that finds a NonPublic instance On... method by reflection and invokes it. ClickRow uses Raise to fire OnCellClick on the grid. SimulationTests has an almost identical SJ field and its own Raise, and BackupTests calls GetEncoding inline, so the same logic exists in several places.

The cause is plain duplication across the test classes. Nothing is broken yet, but a second test class is already repeating EntryTests' helpers. The next fix, for example to how Raise chooses an overload, would have to be made in several places. I want one definition that every test picks up.

TestSupport is already a Module that every test uses for Forms, RunOnUiThread and NewFolder. Public members of a VB module are visible without qualification, so I can give it a public ReadOnly ShiftJis plus public Pump and Raise. Each class then just drops its private copy. The call sites in ClickRow and SimulationTests stay the same, because Raise keeps its name and signature. I considered keeping EntryTests.Sjis as the shared field, since it is already Friend and other classes could reach it as EntryTests.Sjis. That would tie unrelated test classes to the entry-screen class, and the support module is the obvious neutral home. I also name the field ShiftJis rather than keeping Sjis or SJ, so the name reads clearly wherever it is used.

In EntryTests this means deleting Sjis and Raise and replacing every Sjis use with ShiftJis. That covers the kamoku write in OpenEntry, the record decodes, the autocomplete file read and write, the CSV read, and the simulation-folder writes and read. One thing to watch: Raise takes args.GetType() to look up the method. Because it is moving rather than being rewritten, its behaviour is identical. A name clash is also possible. If any class kept a private Raise or Pump with the same signature, it would shadow the module member silently. So I remove SimulationTests' Pump and Raise together with SJ, and switch BackupTests' inline encoding to ShiftJis.

BackupTests' ChooseFolder is tied to FolderBrowserDialog. It looks for a button with Text "OK" on Mono's DialogForm. I am making it general as OnCommonDialog, which takes an action on the CommonDialog. It finds the okbutton field by reflection rather than matching on button text, so colour dialogs can use it as well. The text match would also break under a different UI language. It returns the timer so callers keep disposing it in a Using block. Whether any other test needs the colour case still needs a look, but the shape allows for it.

This is a pure refactor, so no new test is needed. The existing tests are the check. The entry tests must still write and read the same Shift_JIS bytes: Japanese summaries such as 昼食代（社食） must round-trip in the record prefix, and the CSV and .abd files must compare line for line. ClickRow must still raise OnCellClick. The backup test must still pick the destination folder through the dialog. If all of these pass unchanged, the shared helpers are equivalent.